Some error codes have templates with a {0} placeholder that callers never fill. One is the tax sending's AddYourLockForSendingInvoice refusal. Showing such an error throws FormatException, so the user gets no message and the screen's thread fails. The template text should appear as it stands.

Right now ToString gets the template with Get(this), falling back to Error.ToString(), and always passes it through string.Format(error, Parameters). If a template names {0} and the caller gives no parameters, string.Format throws FormatException. If Parameters is null it throws ArgumentNullException instead. The callers behind this are the tax sending's AddYourLockForSendingInvoice and the levels' CannotChangeDigitCountBecauseUsedIn... codes. Fixing each caller would need a value nobody currently has, and it would not protect the next template that gets written this way. So I'll make ToString skip formatting whenever Parameters is null or empty, and return the template as is.

One edge case remains: a template given some parameters, but fewer than it names, will still throw. That is a real mismatch and should stay visible. I'll update the doc comment to match. The UI test that sends a return should now expect the single message with the literal "{0}" text, not a TargetInvocationException wrapping a FormatException.